When a machining segment is serialized to XML, the starting-loss value comes out under the attribute name "nr_perda_partida " with a trailing space. Anything reading the attribute by its proper name "nr_perda_partida" does not find it, so the value is lost. The attribute should be written under its correct name.

In the XML writing routine, each field goes through clsUtil.EscreverAtributo with the XmlWriter xtw, an attribute name and a value. The neighbouring attributes, such as nr_custo_hora_externo, nr_capacidade and nr_fileiras, all have clean names. The starting-loss entry is the odd one out: its name literal is "nr_perda_partida " with a trailing space. Whatever clsUtil.EscreverAtributo does with that name, the attribute is probably either rejected as an invalid XML name or written with a name that no reader matches. So v_nr_perda_partida never makes it through.

The fix is to trim the literal to "nr_perda_partida". I'll leave the helper alone and not have it trim names, because that would quietly mask typos everywhere else. I still need to check the code that reads this XML back and make sure it looks up the attribute as "nr_perda_partida". A test should serialize a segment with a known starting-loss value and check that the output has an attribute named exactly "nr_perda_partida" holding that value, or that reading it back returns the same value.